KPI chart tiles subscribe to the shared filter's change notifications when they initialise, but they never unsubscribe. After a tile leaves the page, the filter still holds its handler, so every later filter edit reloads data for components that no longer exist. Tiles should stop listening once they are removed.

TypologieDuParcElement currently registers an anonymous lambda through AddOnchangeEvent on the filter when the filter implements IOnChangeProxy, and nothing keeps a reference to it. The existing comment already admits that the subscription cannot be removed. Because the filter outlives the tile, the delegate keeps the component reachable, and each change fires Update on a disposed component. I'll store the lambda in an _onchange field as part of the same subscription call, implement IDisposable, and have Dispose call RemoveOnchangeEvent with that stored delegate. Passing a new lambda to RemoveOnchangeEvent would not help, because removal has to receive the very delegate that was added.

The same pattern runs through the other KPI elements and KpiBuilder, so each of them gets the same field and Dispose. Edge cases: if the filter isn't an IOnChangeProxy, the null-conditional skips removal. If the component is disposed before initialisation subscribes, _onchange is null, and RemoveOnchangeEvent probably needs to tolerate null, so that needs a look. Dispose also assumes Filter is the same instance that was subscribed to. A test should check that after Dispose, raising the filter's change no longer calls Update.